The rankings window test stops after checking the reward list, but the window's award and leaderboard buttons go untested. The test should also confirm that each button opens its own window, so that a broken link from the rankings screen gets caught.

Right now the rankings test checks the state of the reward list, the account's fwb value and the BtnInfo message label, and then it asserts that EngineLoop recorded no exceptions. It never presses BtnAward or BtnLeaderboard, so if either button is not wired to its window the test still passes. Another test class in this same round adds the same kind of click-then-open check, the arena medal opening Arena_Grade, so I'm following that pattern here.

I'll put the clicks in the existing test, after the label assertion and before the exception check. That way they run against a window that is already set up, and any exception raised while a window opens still fails the test. I'll click BtnAward and assert that TEWindowManager.isOpen returns something for Rankings_Detail. Then I'll close that window with its Camera/BtnClose button, so the detail view can't cover or swallow the next click. Last, I'll click BtnLeaderboard and assert that Rankings_Leaderboard is open.